The configuration command line tool needs its commands wired up again: the connection command, set-agent and the database setup command should each pass their parsed options and argument to their handlers with the correct types. Otherwise server, database, trusted, username, password, agent url, force, tenant and name cannot be configured from the command line.

Today every command registers its handler by passing the command's whole Options or Arguments collection as an untyped array to SetHandler. The handlers SetConnection, SetAgent and SetupDatabase take typed parameters (strings and bools). So the untyped form probably fails: either no matching SetHandler overload exists in the System.CommandLine version in use, or the values cannot bind to typed delegate parameters. SetHandler needs one typed descriptor per handler parameter, in order. The fix is to hand over each symbol by position, cast to its concrete type: Option<string>, Option<string>, Option<bool>, Option<string>, Option<string> for the connection command; Argument<string> for set-agent; and Option<bool>, Option<string>, Option<string> for the database command.

I could hoist each option into a local variable and pass those, which is the cleaner form the code hints at. Casting by index keeps the existing inline Add style and changes less. The cost is that the order and type of each Add must match the cast exactly. A reordered or newly inserted option would throw an InvalidCastException when the commands are built, or would silently bind the wrong value if the types match. The existing comment about binding order covers the connection command. The database command relies on --force being added first. A test should build the root command without throwing. It should then invoke each command with explicit values, for example --trusted, --force, --tenant and the agent url, and check that the handlers receive them in the right parameters. It should also check that the defaults apply when options are omitted.